Several methods in the bid-clearing helper keep single-use local variables that only receive a value and pass it straight on: a copy of `item.Table` used only to switch on, a group sum that is returned at once, and a parsed total price that is assigned right away to `j.ZongHeTotalPrice`. These extra names make the code harder to read. Tidy them away so the code is easier to follow. Behaviour must not change at all.

In the check routine, `item.Table` is copied into a local called `table` that is used only as the switch subject. The group-value method puts its LINQ sum into `groupValue` and returns it on the next line. The measure-item loop converts `rows1["ZongHeTotalPrice"]` (or "0" when `rows1` is null) into a local `ZongHeTotalPrice`, and that local shadows the property name in a way that is easy to misread. Each local is assigned once and read once, so inlining it is a pure rewrite. The switch still sees the same string, the method still returns the same sum, and the property still gets the same double. The later `UnitPercent` and `ShowUnitPercent` lines already read `j.ZongHeTotalPrice`, so they need no change. The null-row case, where the total is 0 and the shown percentage is empty, stays as it is.

The other files in this cleanup do the same kind of work, such as renaming `str` to `tempDir` and dropping redundant casts on `gInfo`, `gSet` and `gSql`, so I'm keeping this file to inlining only, with no rewrite of the logic. I'm also not touching the existing comments, since they still describe the code correctly. No new test is needed beyond what already covers these paths. If there is one, it should still check that a unit with two rows of 100 and 50 sums to 150, and that a measure item with no summed row gets a total of 0 and an empty shown percentage.